The GigE camera source config declares its own frame size and GOP settings. Other camera sources probably declare the same fields separately. Shared code should be able to read width, height and GOP size from any camera source config through one common type. It matters so per-camera duplication goes away.

Today CGigECamSourceConfig is a standalone DataContract class. It declares Width, Height and GopSize as DataMember properties next to GigE-specific ones like MonoBits, BandSize, FrameTimeout and UseTurboDrive. Any code that only needs frame dimensions or the encoder GOP has to know the concrete GigE type. Other source configs probably repeat the same fields. I want the class to derive from a common CameraSourceConfig that owns Width, Height and GopSize, and to drop its own copies so the inherited ones are used. A shared interface is the other option, but it would still leave every class declaring the fields itself.

The base class has to be marked [DataContract] with these members as [DataMember]. Otherwise the config handed to the grabber process quietly loses them. It probably also needs a KnownType or an equivalent step if it is ever serialized polymorphically. The member names should stay the same, and I still need to check whether inheritance changes member order or namespace in any stored data. The constructor probably sets defaults for these fields. I need to check that those assignments now reach the base properties and that no base constructor overwrites them. A test should round-trip a CGigECamSourceConfig through the DataContractSerializer and check that Width, Height and GopSize survive.